The document status stored in the index is described by more than one enum: the folder scanner uses one and the settings screen's status counts use another. They can drift apart and misread the same stored integers. I want one shared status definition that every part of the app reads the same way.

The scanner compares the stored `existing.Status` integer against `(int)IndexingStatus.Indexed` in two places. The first decides whether a file is unchanged. The second decides whether a reprocessed file counts as changed rather than new. A third check against `IndexingStatus.Deleted` keeps already-deleted rows from being marked again. The settings view model switches the same column over a separate `IndexDocumentStatus`. I could keep both enums and add a mapping between them, but that just keeps two sources of truth. So I am pointing the scanner's three comparisons, and the settings switch, at the single `DocumentStatus` in `Sollato.Core.Indexing`.

The real risk is numeric. The shared enum's Indexed and Deleted values must equal whatever integers existing databases already hold. If they differ, every file gets reprocessed, or deleted rows get re-marked and recounted. I still need to check that, and also look for any other users of the old enums. A test should seed rows with stored integers and assert the unchanged, changed, new and deleted counts.